When a voxel terrain map is loaded from the resource server by ID, the loader gets the caller's original name rather than the name of the file that was actually downloaded. It should get the downloaded file's extension, so that it can interpret the stream according to the map file's real type.

In this branch, any name not handled earlier downloads a map stream through LoadTerrainFileFromNDR and always builds a voxel terrain. The callback receives both the stream and strDownFileName, but it calls TerrainMap.LoadMapFile with strFileName, which is the name the caller passed in. That name is probably an ID or config name and says nothing about the map format. The downloaded name is the one that carries the map's real extension, so LoadMapFile probably picks its parsing path from the wrong value.

I will pass Path.GetExtension(strDownFileName) and update the comment to match. I am not passing the full downloaded name because it can contain non-ASCII text, for example "山谷.NewVoxelTerra", and I still need to check that LoadMapFile expects an extension, dot included, and not a full name. I also need to confirm the file already imports System.IO. A test should publish a map under such a name and check that loading it through the server succeeds.